The frame-running and button-clicking helpers are duplicated between the console driver and the test project's Play class, and the two copies differ. The test copy passes a null event system to the click. There should be one shared definition that both use, so they cannot drift.

Today Program and Play each define their own Run, which steps Engine.Frame(0.1f) until the elapsed time comes within 0.001 of the requested seconds. They also each define their own Click, which executes the submit handler on the button's GameObject. Program builds its BaseEventData with EventSystem.current, while Play passes null. Buttons might therefore behave differently under the tests than under the driver. The natural shared home is Scene0, which both sides already reference for Current and Clip. I'll put Run and Click there and use EventSystem.current as the single behaviour. Scene0 then needs the EventSystems using.

Program's Run also reassigns s to Scene0.Current after running, because a level reload can build a new scene. That part has to stay in Program as a thin wrapper, while its Click simply forwards. Play and the test classes then call Scene0.Run and Scene0.Click directly, and Play drops its EventSystems and UI usings. The existing menu and game tests should keep passing, which pins down that clicks still reach the handlers with the current event system.